Several electricity tests only work by reaching into private members through reflection. They start a private movement coroutine on the junction, force a private spawn flag on, and call private route-distance helpers by name. Because of this, renaming or reshaping any of those internals breaks the tests even when the visible behaviour is unchanged. The tests should check the junction only through what the game actually delivers to it, which is a tagged electric shot entering its trigger. Any check that cannot be reached from outside the component should go rather than be kept through reflection.

Right now the junction test sets `canSpawnAtJunction` with `Host.Set`. It spawns a shot and starts the private `MoveObject` coroutine through a `Call` helper. That helper looks up methods with binding flags 36 (instance, non-public). The test then asserts a z of -1.4 after 0.2 s, that the shot is destroyed after another 0.25 s, and that the follow-on shot has speed 8 and `electricityMaterials[2]`. The route test also uses `Call` to reach `GetTotalDistance` and `GetPositionAtDistance`. All of these checks depend on private names and signatures, so they break on any internal refactor.

I could make those methods public so the tests can call them directly, but that would widen the production API only to serve tests. I'd rather drive the junction the way the engine does. I'll tag the shared shot "ElectricShot", deliver `OnTriggerEnter` with its collider through `SendMessage`, and step one second. The tag matters: without it the trigger would probably be rejected for the wrong reason, and the test would prove nothing. The route maths has no public entry point I can observe from a test, so I'll drop that test instead of keeping a reflective back door.

The new junction test should pin down three things. Every entry in `allowedPaths` stays inactive, checked for all of them rather than just index 0. The `Animator` speed stays 0. After the shot enters, `junctionObjects` is still empty. That last point is most likely because spawning at the junction is off by default, and I am no longer forcing it on. `Host.Step()` stays before the trigger so `Start` has run. The spawn-and-exit behaviour goes untested for now, and that is the honest cost of removing the reflective path.

In the shared scene file, the `Call` helper goes. So do the route printout and the reflective junction block, and the now-unused `System.Collections` import goes from both files. The junction printout should report the exit state, the animator speed and the spawn count after a one-second wait, so it matches the test.